The game class keeps the player's selected save location in a field named simply `device`. In a class that also handles controllers, network sessions and the Guide, that name is vague. A reader can't tell at a glance that it is the storage device used for loading and auto-saving game data. I'd like the field renamed to say plainly that it holds the chosen storage device, with every place that reads or assigns it updated to match. Loading, auto-saving and the storage selector prompt should behave exactly as they do today.

The field is declared as `StorageDevice device` next to `IAsyncResult result`. It is used in several places. The load-request path shows the storage device selector when the Guide is not visible and no device is chosen yet. When `result.IsCompleted`, it takes the device from `Guide.EndShowStorageDeviceSelector` and calls `GetSavedData` once the device is non-null and connected. The auto-save path does the same selector completion and then calls `SaveGameData`. Both `GetSavedData` and `SaveGameData` call `OpenContainer("FunkyPunchXL")` on the field. Because the name `device` is generic, any of these sites reads as if it might be about an input or network device.

I'm doing a pure rename to `storageDevice`, not restructuring anything, such as pulling the selector logic into a helper. The field's meaning is only a naming problem, and keeping the change mechanical keeps the risk close to zero. The declaration and every reference have to change together: the null checks, the `IsConnected` checks, both assignments from `EndShowStorageDeviceSelector`, and both `OpenContainer` calls. A missed reference would not compile, so the compiler confirms the rename is complete inside this class. I should still search the rest of the project for any other code that touches this field by name, though as a private member it probably has none.

The logic stays the same on purpose. The load path still only assigns when the field is null. The auto-save path still assigns unconditionally once the result completes. A cancelled or disconnected device still drops the load request by clearing `GameLoadRequested`. No dedicated test is needed beyond building. A manual check should confirm that loading picks up an existing save and that auto-save still writes `GameData.sav` after a device is chosen.